Several local-playback tests in the player test suite hard-code which item should be playing. One assumes item 501 plays after an import, another assumes 503 plays before 504, and a third assumes the first channel in the AdTree is item 201. Which item actually plays, and which channel sits first in the tree, depend on the package's folder order and on what the shared fixture already holds. So the tests can fail even when the player behaves correctly. They should check the item the player is actually playing while still pinning down the behaviour they are about.

Three tests rely on fixed ids. In the dealer-flag test the URL check expects `itm-501\p1_800x600.html`, but the surrounding assertions only establish that 501 and 502 are in the local list and that the player is in local mode (`Current.Type` 3). Either of them may be the one playing. In the walk-the-list test, `Handlers.Import(f, 503, 504)` is followed by expecting `itm-503\` first and then `itm-504\`. The player plays the package's first folder (folder order), then continues down the list from there, so the pair order in the request is not what decides it. In the add-to-local-play test, the node at `Nodes[0].Nodes[0].Nodes[0]` of AdTree is taken on trust to be 201, although the tree's contents probably depend on the channel the shared fixture last switched to.

I'd rather read the truth from the player's state than reorder the fixtures. For the first test I take `f.Current.CurrLocalProjectInfo.ProjectInfo.ItemId`, require it to be 501 or 502, and check that the URL points at that item's `p1_800x600.html`. That keeps both the "one of the imported items plays" claim and the page-size claim. For the walk test I take the last two entries of `Handlers.LocalIds(f)` as the order the player will follow. I then check that the first is on screen and that the URL moves to the second within the 5000 ms wait before the schedule resumes (`Type` 1). This assumes an import appends its items at the end of the local list, which `LocalIds` should confirm. For the channel test I read the id from the selected node's `Tag` as a `ProjectPropertyInfo` and use it both for the no-duplicate count after the double click and for the URL.

The other assertions stay as they are: the single occurrence of 502, the DealerFlag content, and the local list matching `LocalXmlDeal`. Together these should make the tests independent of the order in which the shared fixture's tests run.